In `makeHump`, the hump Transform taken from the pool sits in a local called `tile`, inside the Tile class. Readers easily take it for the Tile itself. Local names for pooled objects should say what the object is, so that this coroutine and the ones like it are easier to follow.

`makeHump` takes a Transform from `GameController.instance.pool.getHump()`. It places it at the spot's position with zero rotation and starts `inheritTransform` to attach it to the spot. It then raises it one unit per second until its y passes a random bound between -0.5 and -0.02. All of that acts on a variable named `tile`. Because the method lives in `Tile`, the name suggests the code moves the tile rather than the hump.

Renaming the local to `hump` fixes the confusion without touching behaviour. I'm doing it alongside similar renames elsewhere, where parameters and locals named `transform` shadow the inherited component property. Those become `ruby`, `skate`, `hump` and `handrail`. The logic stays identical: same pool call, same bounds, same `Time.deltaTime` step. The only risk is missing one use; the compiler would catch a missed `tile`, but a missed `transform` would quietly bind to the inherited property. No new test is needed; existing hump-rising behaviour should simply be unchanged.